The rule-switch task's StimType and FirstAssessment settings take any integer. That includes values outside their enums, so a bad value set by hand or from the command line slips through unchecked. These fields should accept only their listed options and should show friendly display names, so that invalid settings are refused.

Right now the rule-switch settings class declares StimType and FirstAssessment as enum properties with only a DisplayInputField attribute. Nothing tells the settings layer which values are legal. Other settings groups in the project are getting the same treatment: the StimSet group gains a StimSetChoices method, and the Landolt C test expects out-of-range enum values to be refused. So I'm following that pattern here instead of adding validation inside the setters. I'm adding static StimTypeChoices and FirstAssessmentChoices methods, each returning a List<ValueNamePair> built from the enum's int value and a label. Most labels come from ToString(). CatsAndDogs is the exception and reads "Cats And Dogs".

These methods only matter if the attributes point at them. How DisplayInputField or a sibling attribute names a choices method still needs a look, and the properties probably need that wiring added. A test should set an unlisted integer and expect SetField to return false. It should also set a listed value, whether by name or by number, and confirm the enum ends up with that value.